The stock shares split update and delete methods call the shared data helpers using named arguments (tableName, saveChanges, condition). These names are not reliable across the helper set, which other models call positionally, so these calls should not depend on them. Behaviour must stay exactly the same.

Right now the update path builds a SET list in M_1 and a WHERE fragment in P_3, then calls MyCode.Utils.K with named arguments tableName, saveChanges and condition. The delete path appends the EntryID to M_1 and calls MyCode.Utils.M with tableName and condition. Other models call K, M and I positionally; K takes the table name first, then the set list, then the condition. Named arguments tie these two calls to specific parameter names, probably the only thing here that does not match that shared convention. Renaming a parameter would break these calls but not the positional ones.

I'll drop the names and pass the same values in the same order: "Core_StockSharesSplits", then M_1.Substring(2), then P_3.Substring(5).Replace("=,", "=") for K, and the table plus the trimmed condition for M. The order has to match what the helpers expect, because positional arguments fail quietly when they are swapped. The empty-M_1 early return and the "null" fallback for EntryID stay as they are. A test should confirm that an update still returns the rows mapped by DTO.StockSharesSplit and that a delete still returns the affected-row count for a given EntryID.